A character's suit should come from the game data model, not be stored and set per character. Character state should also carry the server's hero details (prestige, rarity, max level, transcend info). The multiplayer mission-load test must keep working against that shape.

Right now the test for a multiplayer mission with bot squads builds its bot by taking the single character of a fresh player from GameData.NewPlayer(2) and then assigning bot.ActiveSkinId = "ogre_01_r1". That only works while ActiveSkinId is a settable field. With the reshaped CharacterState it becomes a getter that looks up the skin whose CharacterId matches the state's CharacterId in Model.Instance.Skins, so that assignment will not compile.

Rather than keep a setter or route the bot through a generated player, I'll build the bot directly as a CharacterState with CharacterId "ogre_01". The data model then resolves its suit, probably to the same ogre skin the old code named. The ogre attack effect bundle and "ogre_hit" sound setup stay as they are. The bot carries no skills or stats, so I still need to check that mission load tolerates null Skills and Stats on a bot. The test should still pin down that the multiplayer total includes the bot's squad.